When the test suite runs under Mono, the process can throw as it exits: a GDI+ InvalidParameter error comes from a finalizer of a form that was never disposed. The modal edit dialogs for registers (tabs) and for links are created by the main form and left undisposed after use. So do the confirmation messages they own. Once a test has opened such a dialog, shutdown is unreliable. The dialogs should be released as soon as their result has been read, the tests should pin this down, and test runs should end cleanly.

In Form_Main, the rename-register path creates a Form_Register and calls Aufruf. It then reads fR.Result to decide whether to reload the tabs, but never disposes the form. The link path does the same with LinkForm: it creates it, calls Aufruf, and checks Result against eAenderArt.Abbruch. Under Mono, a dialog left undisposed keeps what it owns alive until finalization, including a confirmation box it opened. That finalizer runs at process exit and throws a GDI+ InvalidParameter. The fix is to dispose each dialog right after Aufruf returns. I'm assuming Result is a plain property that is still readable after Dispose, so the later Result checks keep working. I should confirm it doesn't touch any controls. A using block is the alternative, but a direct Dispose after Aufruf is the smallest change that matches the existing style.

The tests need to prove the disposal happens. They also need to make sure the dialog really owned a message box, because that is what set off the finalizer. For the register case, the scripted answer runs inside BeginInvoke on the form. It records the form, answers "No" in advance, clicks but_loeschen so a confirmation appears and is declined, then applies Register("R3", True). The declined delete leaves OK as a plain edit, so the existing assertions on R3 being locked and on the tab captions still hold. After the menu click I assert dialog.IsDisposed.

For the link test, the Link callback already triggers several messages through but_OK, including a declined "missing file" prompt. I only need to capture the form in the callback and assert IsDisposed after the existing Meldungen and Links(r1).Count checks. The other places that open these dialogs probably need the same treatment and still need a look.